When a block has no main connection, or the target connection is null, asking it for its change matrix returns a default matrix that is not a neutral transform. Any caller that applies that result moves or collapses geometry instead of leaving it alone. The fallback should be a no-op transform.

Both GetChangeMatrix overloads, the one taking a Connection and the one taking a Point3d, bail out early when MainConnection is null. The Connection overload also bails out when newConnection is null. In each of those cases the method returns new Matrix3d(). For a struct like this, the parameterless constructor probably gives an all-zero matrix, not the identity. A caller that blindly transforms entities or points with the result would squash them to the origin. The doc comment even promises that the method "changes nothing", so returning Matrix3d.Identity matches that intent. The cached matrix and bounds stay untouched on these paths.

I prefer returning Identity over making callers check for a zero or default matrix. Identity composes harmlessly with other transforms and needs no special handling. I should still look at callers elsewhere that might compare the result against a default matrix to detect "no connection", because those checks would need updating. A test should cover each null case, for both overloads. It should assert that the returned matrix equals Identity, that transforming a sample point leaves it unchanged, and that the block's cached matrix and bounds stay as they were.